The text host lets a script drag across the grid even while something covers it. After the timer runs out and the game-over panel appears, a drag can still clear tiles, show "Level complete!" and save level progress. In the real game the pause, level-complete and game-over panels and the message canvas all lie over the grid, and the message canvas blocks every button except its own. The host should refuse in the same cases and say why. It should not offer tile buttons while a message is up. The grid dump should also stay readable when a cell's text is longer than the usual column.

Today the "drag" command only checks that a grid exists before calling Drag, so it acts on the grid whatever is drawn over it. Pressable accepts any visible, interactable button. The "Tile/" press path only needs a visible SelectTile of the named type. The state listing adds every SelectTile as a "Tile/…" name. So the host lets a script do things a player's pointer never could, because in-game the overlays catch the events first. The clearest case is drag after the time-up game over. It can finish the level and write levelProgress and levels into the saved GameData.

I want to copy the pointer rules rather than add guards inside the game logic. The game itself is right, because its overlays already stop input. Only the host skips that layer. So I add a check for whether the message canvas is enabled. I also add a covered check: a grid exists and either the message is shown or the pause, level-complete or game-over panel is active. Drag then returns "the grid is covered\n" instead of running. When a message is shown, Pressable keeps only buttons whose parent is the MessageManager's own transform. The Tile press fails, and the listing stops naming tiles. Each check tests MessageManager.instance before reading messangerCanvas, so scenes without a messenger behave as before. Covered reads GameManager.instance panels only once GridManager.instance exists, on the guess that the two always come together in InGame. I still need to confirm that.

Separately, Rows pads every cell to a fixed 12 characters, so a longer cell runs into its neighbour. I plan to build all 64 strings first and pad each one to the longest length plus one, never below 12. That way every cell keeps at least one trailing space. The existing 12-wide output stays the same whenever all cells fit.

The test should start level 1, wait until "GameOver/Reason: Time is up!" appears, and then try drags that would otherwise complete the level. It should assert the exact covered message and that "show" lacks "Level complete!". It should also check that the saved GameData still has levelProgress 0 and no levels. The interstitial, counter and achievement checks should still pass after that.